The shell cannot find its own files when it is started from a plain directory layout, for example one made for automated tests. kernel.xml beside the executable, and the skin, art and icon folders one level above it, are looked up through a path that does not always come out as an ordinary folder path. Starting the restart helper through CreateProcess also needs the process-information object to be passed to native code correctly. The shell should boot, read and save its settings, and restart reliably from such a layout.

Right now AppPath and the kernel.xml read/write in the startup routine take the directory of `Assembly.GetExecutingAssembly().GetName().CodeBase`. CodeBase is a URI, not a file path, so `Path.GetDirectoryName` can return something with a scheme prefix that file APIs won't open. Outside the device that breaks the settings load before anything else runs. `Assembly.Location` gives a plain file path, so I'll use it for AppPath and for both the `ReadXml` and `WriteXml` of kernel.xml. The Welcome flag is still cleared and saved back to the same file. For the parent-folder suffix on AppPath I'll use forward slashes ("/../") instead of "\..\". Forward slashes should work as a separator on Windows too, and they also work on hosts that only accept "/". The theme preview code builds art paths from AppPath, so its separators need the same treatment. The other places that use CodeBase (Theme1's save and reboot.exe launch, and Form2's loader) change the same way. Form2 also looks in its own bin subfolder.

ProcessInfo is a class handed to the CreateProcess declaration. With the default auto layout the marshaller may refuse it or fill its fields in the wrong order. Marking it Sequential makes its fields follow the PROCESS_INFORMATION order. This file probably needs an Imports for System.Runtime.InteropServices, and I still need to check that. A boot test over a freshly reset layout should confirm three things: the shell window comes up, the skin is read from bin/kernel.xml, and Welcome is 0 in that file afterwards.